When a confirm alert is open and the "key Escape" command runs, the escape press goes straight to the game, which acts on it underneath the dialog. A native dialog would take the back key itself and close. Scripted runs and tests need the same behaviour, so they match the device.

Right now the "key" case in Commands parses args[0] into a KeyCode and always calls Input.Tap with it. Nothing checks whether an Alert is pending. So while a confirm is up, Escape reaches the game's own back handling, which probably reopens or stacks another exit prompt, or runs some other back action behind the dialog. On a real device the open dialog takes the back key and dismisses itself.

I will keep the tap path and only step in for Escape. If the key is Escape and Alert.Cancel() reports that it closed an alert, the game does not get the key. Otherwise it is tapped as before. Every other key stays the same, and Escape with no alert open behaves as it does today. I still need to check how Cancel behaves when several alerts are pending, and whether it returns false when there is nothing to close. The test should press Escape to open the exit confirm, press it again, and assert Alert.pending is empty. A third press should then raise the "Yes, Exit" confirm again.